When the main window opens the user curve control (the newer one) without a host page, it has nothing to work with. The names of the X, Y and point-count items stay empty, the row limit is never set, and pressing Read or Write does nothing because no handler is attached. A host page's designer normally supplies all of this. The control should take these settings from the device description's general entry for it, and Read and Write should start the description's read and write sequences. A host page that already sets the object names should keep its own settings.

Today Register sets objParent, calls LoadFromResourceFile, and hands parameter checks to the hidden combo dtgcboCurveType_Temp through objCycleValue. It relies entirely on the host page having filled strObjectNameX, strObjectNameY, strObjectNamePointCount and intMaxNoOfRows, and having wired ReadUserCurve and WriteUserCurve. The main window has no host page, so none of that happens. The fix belongs in Register, before LoadFromResourceFile, so the object names are in place before anything downstream uses them. The older user curve control gets the same treatment with its own keys (TabMaxNo, ObjectNameTabActNo), so I keep the two parallel.

I use the host page's own setting as the switch. If strObjectNameX is already non-empty, a designer configured the control, and I return without changing anything or adding handlers. That way Read and Write don't fire twice. Otherwise I read the general strings through clsAppletItemManager.DDManagInst, under keys named after the control: DTGUserCurveNew_ObjectNameX, _ObjectNameY, _ObjectNamePointCount, _MaxNoOfRows, _ReadSequence and _WriteSequence. For MaxNoOfRows I only convert and assign when GetGeneralString returns S_OK, and I parse with the invariant culture, so a missing entry keeps the current intMaxNoOfRows. Read and Write get anonymous handlers that start the named sequence through prpApplet.StartSequence. A non-S_OK result is traced as an error through objDebugger rather than thrown. I chose this over having the main window pass the settings in, because the description already carries per-control GENERAL data and other controls read theirs the same way. A malformed MaxNoOfRows string would still throw from Convert.ToInt32. If Register runs more than once without a host page, the handlers would stack unless the first call filled strObjectNameX from the description.

A test should cover three things. With a description that has the entry and no host page, the names and the row limit should be filled and Read should start the read sequence. With host-set names, nothing should be overwritten and no extra handlers added. With a missing MaxNoOfRows, the existing value should stay.